The BERT class-builder trainer still identifies itself with its own per-application executing-assembly value, but the project is moving to a smaller set of roles. The trainer is a background service process. Wherever it identifies itself, it should report that service role so shared code treats it the same as other service processes.

Both `TrainingProcessor` constructors set `Global.ExecutingAssembly` to `ExecutingAssembly.ClassBuilderBert`. Other code in the project is switching its checks from per-application values such as `Server`, `Importer`, `OCR`, `WorkflowClient` and `BrateriaEnterpriseImporter` to a single `ExecutingAssembly.Service`. So the trainer's own value probably stops being a useful identity and may be going away. I set both constructors to `ExecutingAssembly.Service`. I don't want a trainer-specific value, because that would keep a distinction the shared code no longer looks at. Both constructors need the same edit, since either one can create the processor. The one that takes `isRunAsService` sets the same value whatever that flag is.

One side effect needs a look. Shared branches that compare against `Service` will now take the service path for the trainer. Examples are the ABBYY folder selection and the `.bsy` trigger-file suffix. That is probably intended, but I should check that the trainer reaches those paths safely.

A test should build `TrainingProcessor` through each constructor and assert that `Global.ExecutingAssembly` equals `Service`. Because `Global` is static, the test should reset it afterwards so other tests are not affected.